The legend label collections are reached through cryptic short names: TLab, VLab, SLab and GLab. Anyone reading the histogram, forest plot or scatter plot dialogs has to guess what each one holds. Callers should use names that say what they are: text labels, value labels, symbol labels and group labels. Behaviour must stay the same: same indexing, same Show toggling, same panel enabling.

In this histogram form, three places reach into the legend's text-label and value-label arrays. The ComboBox6 caption handler writes TxT.Text through TLab, indexed by _tLabIndexes at SelectedIndex + 1, so a missing selection falls back to entry 0. The two ItemCheck branches toggle Show and enable panels inside a With block on TLab(iPos) or VLab(i), and only act after a range check against NumTLab or NumVLab. The legend type now exposes these collections as TextLabels and ValueLabels2, and the other dialogs are moving to them too. So every TLab and VLab access here goes to the new member. I could keep the old names as aliases, but then both forms would live on and the confusion would stay. ValueLabels2 is an odd name. That is the member the legend offers, so I use it as it is.

I leave the index maps, the bounds checks and the NumTLab and NumVLab counts as they are. The count properties keep their short names, so that inconsistency remains. Any other project code that still uses TLab, VLab, SLab or GLab needs a look. The build will catch whatever I miss. Tests should confirm that checking and unchecking an item still sets Show and enables the same panels. They should also confirm that editing a caption still updates the same label, including the case where nothing is selected and SelectedIndex is -1.